In CheckForLastMilestone, the cached MilestoneCelebration field has the cryptic name `mc`. Similar fields elsewhere in the project also use short or inconsistent names. Give it a descriptive name that follows the project's `m_` member-field convention, so the behaviour reads like the rest of the codebase. Runtime behaviour must not change.

CheckForLastMilestone is a StateMachineBehaviour. In OnStateEnter it lazily fetches the MilestoneCelebration component from the animator's GameObject into a field called `mc`. It then writes IsTheLastMilestone into the "IsLastMilestone" animator bool. The name `mc` says nothing and breaks the `m_` prefix that fields like `m_collider` and `m_overlapTests` use. The same cleanup is happening to `sHitResult` and `m_chckIndx` in other files.

I'm renaming the field to `m_milestoneCelebration` and updating its three uses: the null check, the assignment and the SetBool read. The field is private by default and not serialized, so no inspector data or outside reference depends on the old name. The "IsLastMilestone" parameter string and the ordering comment stay exactly as they are. No test should see any difference. At most, I'd check that the animator still sets IsLastMilestone on entering the state.